Three test classes (traps, weapons, enemies) each repeat the same dozen lines to build the platformer level the way Facade does: a core config, a tagged player prefab on layer 8, and a player spawned at the origin. The copies have already drifted apart. I want one shared way to get that level, with room for per-test config tweaks.

Today TrapsTests, WeaponsTests and EnemyTests each create an ApplicationCoreConfig, a PlayerCharacter placeholder tagged "Player" on layer 8 with MaxAirSpeed 100, wire it into the config, build Communication, Inventory and Level, and call SpawnNewPlayerCharacter(Vector3.zero). EnemyTests never sets CfgMaxLifepoints to 100 on the prefab's HealthProperty, while the other two do. Traps also sets a respawn delay and a camera prefab with a "Lens" child camera. The test files already share small scene-building helpers in the static Scene class, so the level setup belongs there as PlayerLevel. A base test class is the other obvious option, but it would fit poorly next to the static helpers.

The per-test differences are all config fields that must be set before Level is constructed. So the helper takes an optional Action<ApplicationCoreConfig>, runs it after the shared fields are set, and only then builds the level. Traps keeps its respawn delay and camera inside that callback. EnemyTests now gets 100 lifepoints too, which probably doesn't matter, but I should check that its assertions don't depend on the prefab's default health. Scene needs the DamageSystem.Base, Level.Characters and UnityAdapter.Args imports. The existing tests are the check: they should pass unchanged, and the player should exist in the right place after setup.